The build-phase test does not cover two things. A placed water piece's sound should already play while the player builds, but muted, and become audible once running starts. After the run begins, dragging another piece onto the grid should be refused. Without checks, either could regress unnoticed.

Right now the test drags one platform onto Slot(5) and keeps the water piece still sitting in Tray/Cell_1 as its "unplaced" reference. It then starts running and moves on to the map CanvasGroup. Nothing checks the water's AudioSource, and nothing checks what happens if the player keeps dragging after StartRunning. I'll make a fresh Platform() the unplaced reference and drag the water onto Slot(6). After one frame, so the spawned Water(Clone) has started its WaterSound, I'll assert it is playing and muted. After one running frame I'll assert it is no longer muted.

For the refusal, I send the drag through Program.Run rather than the Drag helper, so it follows the same pointer path a player would use. It drags a platform from Cell0 to Slot_7 and expects "Pieces used: 2", meaning only the platform and the water count. The harness's rightclick now skips objects under a CanvasGroup that doesn't block raycasts. Whether drag is gated the same way still needs a look, or this assertion may pass for the wrong reason.